During the document-storing transaction, the setup code already asks the accounts cache to preload the chart and keep accounts 201 and 211. The accounts cache cannot do that yet, so lookups of those two accounts still go through the stamp check each time. I want the chart loaded up front and those listed accounts served from memory for the rest of the run, while other accounts keep today's relevance behaviour.

Today GetAccountByCode calls ReloadIfNecessary whenever CheckRelevance is True, then does the lookup in InnerGetAccountByCode. The caller inside the transaction already expects a CreateCustomCache(accounts, periodIsFirstDay) method next to KeepCache on AccCorrs and CreateFASAMSCustomCache on the assets cache. So I add that method here. It runs ReloadIfNecessary once and stores the trimmed codes in a list. GetAccountByCode then skips the reload when the trimmed code is in that list. Lookup already trims its input, so trimming both sides keeps "201 " and "201" equivalent. I could use a whole-cache KeepCache flag like the one on AccCorrs, but that would freeze every account. The caller names specific codes, so only those skip the check. periodIsFirstDay goes unused, because the chart holds no dates, and I say so in the doc comment.

Some edge cases follow from this. Each call replaces the kept list rather than adding to it, and nothing clears it afterwards, which probably deserves a look. With CheckRelevance True, a Nothing code now throws at acc.Trim before the lookup rather than inside it. A reload triggered by some other code still rebuilds the dictionary, so the kept rows are not frozen. They only avoid triggering the check themselves.

A test should pin down several behaviours:
- After CreateCustomCache, looking up "201" does not hit ReloadIfNecessary, but "301" does.
- With CheckRelevance False, behaviour is unchanged.
- A second CreateCustomCache call replaces the earlier list.